In AddMoveEffects, a local that holds the centre of the hull bounds is named as though it were the hull's size. A comment has to warn readers that the name is wrong. That is a trap for anyone working on where the movement effects are placed. The variable should have a name that says what it holds, so the code reads correctly without the comment. Effect placement must not change.

Right now AddMoveEffects stores hullBounds.center in a local called hullSize. Its x and z are then used as the middle coordinates for the frontCenter, backLeft and backRight effect points. A two-line comment explains that "despite its name" it is really the centre. The comment exists only because of the bad name. A reader skimming the TransformPoint calls could easily take hullSize.x for a width and get the maths wrong, for example by halving it or adding it to hullMin.

The simplest fix is to rename the local to hullCenter, which matches hullMin and hullMax beside it, and drop the comment that is no longer needed. I could instead drop the local and use hullBounds.center inline. But keeping a named local fits the hullMin/hullMax pattern, and Bounds.center is a property that copies a struct on each access, so caching it once is fine. The inset comment about 0.2 stays because it still describes real behaviour. The name is local to the method, so only its three uses change. No behaviour changes, so no new test is needed. An existing check that the effect points land in the same place is enough if one exists.